Players can throw a new grenade while the previous grenade's explosion is still playing out. The explosion should finish before another throw is accepted, in both single-agent and two-agent game screens. Today a throw can overlap or disrupt the blast that is still showing.

Right now the throw check only looks at grenadeDropped and the RightShoulder button (or Space in the keyboard-enabled screens). Once a grenade has landed and grenadeDropped clears, a throw is accepted at once, even if holdExplosion still shows an explosion is being held on screen. The grenade state is shared, so a new Fire call probably reuses the same grenade while the blast is still running. The simplest fix is to add holdExplosion <= 0 to the existing throw condition. I prefer that to reordering the explosion/reset logic, which would change timing elsewhere.

The two-agent screens have two branches, one for player one and one in the else for player two. Both need the guard, or player two could still throw during the hold. I need to make the same edit in every screen with a throw check. A test should confirm that pressing throw while holdExplosion > 0 leaves the grenade count unchanged. It should also confirm that a throw succeeds once holdExplosion reaches zero.